When Lemmy takes a hit, the camera shakes but does not always settle back to the rotation it had before the hit. It should return exactly to its prior pose once the shake ends, so hits never leave the view permanently tilted.

The shake start in ShakeObject calls EndShake unconditionally, relying on it to restore the rotation of any shake in progress before capturing originalLocalRotation as the new base. When no shake is running, though, that restore still writes back whatever originalLocalRotation happens to hold. That is probably a default value or the base left over from an earlier shake, and it overwrites the camera's real current pose. That wrong pose is then captured as the base, so the shake "ends" at the wrong rotation. I'll guard the call on timeSinceShakeStart >= 0f. It looks like it marks a running shake, though I still need to confirm it is negative when idle.

I could add the check inside EndShake instead, but other callers may expect it to restore unconditionally. Keeping the guard at the start call is the narrower fix. A new shake that starts while another is running still restores first, so back-to-back hits stay correct.

The spikes test should record the localRotation of MainCamera.Instance.camShake's transform before the hit. It then runs for one second and asserts the rotation equals that recorded pose. This assumes the shake finishes within a second, which I should verify against its duration.